When an inventory stack is selected, the item detail panel can't describe it directly. Callers have to put together the title, rarity colour and kind text by hand for artifacts, bodies and resources. The detail view should take a stack line and show its name, quantity, rarity colour, nature, location and effects the same way everywhere.

Today ItemDetail has a Show overload that takes already-formatted pieces: def id, a body flag, a name, a name colour, a kind string and a text. Every caller that holds an ItemLine from the shared net model has to build those pieces itself, and that is probably where slot names and rarity colours drift apart. I'll add an overload that takes an ItemLine plus an optional "where" label, and delegate to the existing one so the layout stays in one place.

The kind string branches in this order. A line with ArtifactId shows "artefact" with its slot name from InvUi.SlotName and its calibre. A line with BodyId shows "corps". Anything else shows "ressource · poids". VolumeBonus is appended only when it is positive, and the location only when it is given. The quantity suffix appears only above 1. The colour comes from InvUi.RarityColor, passing whether the line is an artifact, which matches the grid's new InvUi.Entry so border and title agree. Null Rarity, SlotKind and Effects fall back to empty strings. A test should check each branch of the kind string and the ×N suffix.